When the OCR helper process for a worker has died, the worker no longer handles its item cleanly. The scan stays marked as started and the same item can be picked up again. Such an item should be reported as failed exactly once, then dropped, so the worker can finish.

In the scan step, any exception lands in an empty catch, so itemScan still reports isBeingScanned() and nobody ever learns that the scan failed. Afterwards, under m_lock, m_itemToOCR is cleared and m_waitStartScan is reset only inside the block that tears down m_engineScan. That block probably runs only when an engine exists. With a dead helper no engine is created, the item and the signal survive, and runOCR goes back to the same item. So I'll have the catch call scanFinished(false) when the item is still being scanned. I'll also move the clearing and the reset after the engine block, so they always run together.

The isBeingScanned() guard avoids finishing a scan twice if it had already completed before the throw. The test needs a helper killed after its running marker appears. It should check that OCRFinished fires once, that OCRItem is null in the handler, and that runOCR ends after quit().